The terrain and rock mesh builders in the MuckReforged namespace use vague local names. Two separate methods call their new GameObject `obj`. The ore-placement clipping code stores `lossyScale`, which is a world-space scale, in variables called `localScale3` and `localScale`. That naming is wrong and misleading, because readers may assume the radii are divided by the transform's local scale. I want these locals renamed so they say what they hold, with no change in behaviour. Mesh creation, layering, colliders and the radius maths must work exactly as they do now.

Today there are two builder methods. One builds a terrain-style mesh under `root`, and the other places a rock at a given position and rotation. Both name their created GameObject `obj`. The first puts it on the "Ground" layer when `LayerMask.NameToLayer` returns a value of zero or more. It then adds a MeshFilter and MeshRenderer and, when collision is wanted, a MeshCollider built from `collisionTriangles ?? triangles`. If the collision triangle set is smaller than the render set, it also parents an " Ore Placement Query" child to that object. The rock method does the same layer, filter, renderer and optional collider work, but it reuses the render mesh for the collider. Inside these methods a generic `obj` tells the reader nothing about which of the two things is being built.

The clearer problem is in the clipping code, which reads `filter.transform.lossyScale` into `localScale3`. It then takes the larger of the absolute x and z components, clamped to at least 0.01, into `localScale`. `lossyScale` is the world-space scale, so "local" is simply false. The value is the horizontal world scale, and the code divides the fixed collision and visual radii (6.05, 5.7, 5.85, 5.15) by it. That turns world-unit radii into the mesh's local space. A name that says "local" invites someone to "fix" it by switching to `localScale`, and that would break the conversion whenever a parent is scaled.

I'll rename these. The terrain mesh object becomes `meshObject`. The rock object becomes `rock`, which matches what the method is placing. The scale vector becomes `worldScale`, and the clamped scalar becomes `horizontalScale`, since it only looks at x and z. I considered renaming both GameObjects to one shared name for symmetry. But they live in separate methods, and distinct names make stack traces and searches easier to follow. I also thought about pulling the radius constants into named fields. That goes beyond a naming cleanup, so I'm leaving the numbers exactly as they are.

Because these are locals, every use has to follow the rename inside each method. In the terrain builder that means the `SetParent` to `root`, the layer assignment, both AddComponent calls, the MeshCollider and the `SetParent` of the query child. In the rock builder it means the transform setup, the layer, the filter and renderer, and the collider. In the clipping code all four radius divisions now use `horizontalScale`. The `renderer` local, `groundLayer`, the `name` parameter and the query object keep their names. No other file refers to these locals, so nothing outside the three methods has to change.

There are no real edge cases beyond making sure I catch every use. A missed rename would fail to compile rather than misbehave. I also need to avoid clashing with any existing identifier in scope. `rock`, `meshObject`, `worldScale` and `horizontalScale` probably don't collide with anything, but I'll check each method's parameters before settling on them.

Since behaviour should be identical, the useful check is a regression check. A built terrain object should still end up on the Ground layer when that layer exists, with the same mesh, material and collider mesh. The ore-placement query child should still appear only when the collision set is smaller. The clipping radii for a transform under a scaled parent should come out the same as before, which confirms the world-scale division is unchanged.